The thread-pool scheduler does nothing today. Its default instance is never created, and scheduling a deferred callback never queues or runs it. Callbacks meant to run off the calling thread are silently dropped. They should run on a pool thread, with failures reported like other schedulers do.

Right now ThreadPoolScheduler's static constructor is empty. DefaultScheduler is a bare auto-getter that nothing assigns, so it returns null. Schedule(DeferredAsyncCallback) has an empty body, and so does ThreadPoolCallback. Anything routed through this scheduler vanishes. I'll give it a single instance, m_defaultScheduler, built in the static constructor, and have DefaultScheduler return it. Schedule then hands the deferred callback to ThreadPool.QueueUserWorkItem with ThreadPoolCallback as the entry point. That method casts the state back to DeferredAsyncCallback and passes it to the base InvokeCallback.

I'm reusing InvokeCallback rather than calling Invoke directly, because the base class catches exceptions there. It raises InvocationException, or traces an error when no handler is attached, so a throwing callback takes down a pool thread only if a handler itself throws. That matches how the dispatcher scheduler runs its queued callbacks. A static field set once in the static constructor needs no locking. A test should schedule a callback through DefaultScheduler and wait for it to run on a thread other than the caller's. It should also check that an exception from the callback reaches InvocationException with the right AsyncResult.